The tests that seed or query the database directly do it through two separate helpers, BaseSiCAP in some tests and BaseSiCAPWin in others. That makes the fixtures inconsistent to read and maintain. Test SQL should go through one common raw-SQL helper, used the same way everywhere.

Right now the alerts test inserts an overdue EXPENSA row into CuentasCorrientes with BaseSiCAP.Ejecutar, passing @p0..@p2 parameters. Other tests call the same kind of Ejecutar and Consultar on either BaseSiCAP or BaseSiCAPWin. The Datos helper NuevoPropietario also uses BaseSiCAP. The split probably mirrors the two application layers under test rather than any real difference in what the tests need: raw INSERTs and SELECTs against the same tables. I'm moving every direct SQL call to a single SqlPrueba with the same Ejecutar(sql, params...) and Consultar(sql) shape. That way call sites only change the receiver, and the SQL text and parameters stay identical.

Beyond this file, the same switch has to happen in LiquidacionTests, ExpensasTests, AccesosVehiculosTests, ParametrosYHuellasTests and the Datos module. I still need to check that nothing else references the old helpers. Parameter binding has to keep working for Date and Long values, like #1/10/2024# and idCliente here. The existing tests should pass unchanged, which confirms SqlPrueba behaves like both former helpers.